When the player gets a stepper emitter, the code writes its bone-follow settings onto the shared particle or slide prefab asset, not onto the emitter it just spawned. The spawned emitters don't follow the player's bones as set up, and the prefab asset gets modified. Each emitter should carry its own settings.

In StepperLibrary, I take the BoneFollower from s.particlePrefab itself, and from s.slidePrefab when makeSlideEmitter is set. Only after that do I Instantiate the prefab under NewPlayer.p.transform. The existing comment already admits that every field set on followers later lands on the prefab asset. So the clones under the player keep the prefab's defaults, the asset is changed at runtime, and a second player or preset that spawns from the same prefab starts with stale values. The fix is to instantiate first and then read the follower from the clone, emitters[0] or emitters[1], keeping the two lists index-aligned.

I keep the order the same, main emitter first and slide emitter second only when makeSlideEmitter is true, so any code that indexes followers still lines up. It probably needs a look whether anything else reads the prefab's BoneFollower expecting those values. A test should assign an emitter and check two things: the clone's BoneFollower holds the configured values, and the prefab's component is unchanged.